The count screens give wrong or stale results in a few cases. When a WBC count finishes, its raw count also overwrites the RBC standard value, so the RBC result from an earlier count is lost. In interactive standard count, a square chosen before entering the mode is not drawn. The 31st click in one session goes past the 30 stored centres. The cell tally from an earlier session carries over into the next one. Results must stay on the right labels, and each interactive session must start clean and stop at 30 cells.

When a count finishes, the completion handler shows "Standard Count Completed" and then writes cnt.ToString() straight into lblRBCStdVal before it builds LhStandardCount. That happens for every count type. So after an RBC count that shows 7, a later WBC count puts its own raw count into the RBC label. The old existing comment even admits that for type 0 "the raw count has already been written to lblRBCStdVal above". The write comes before any decision about which count is running, and that is the cause. I will drop that unconditional write and leave each label to the branch for its own count type. I prefer that to guarding the write with the type, because those branches already set lblRBCStdVal and lblWBCStdVal where they apply. I also need to shorten the comment so it no longer mentions the raw count.

The first test currently runs the WBC count on the same seven-cell image and expects 7 and 70000 uL. Under that test the bug goes unnoticed. I will open a second image, three.bmp, with three cells drawn on it. Then the WBC count should show "3" and 30000 uL, and lblRBCStdVal should still show the earlier "7". That proves the WBC run leaves the RBC label alone. Opening a further image depends on the open-file path adding every selected file and loading the last one. The dialog filter string also wraps itself in literal quote characters, so I will tidy the open handler and the filter while I am in this area.

The interactive mode allocates guiCenters as int[30, 2]. The click path writes row noOfCells-1, so the 31st click goes out of range. The click handler has to stop accepting centres once 30 are held. It should not grow the array, because the size 30 is what the rest of the standard count expects. Also, entering the mode makes a new array but never resets noOfCells. A second session therefore starts from the previous tally and could hit the limit early. I will set noOfCells to 0 right next to the allocation.

A square picked in cmbNumSquaresVal before the mode is entered is ignored, because the draw only happens in the combo's change handler. The cleanest way is to call cmbNumSquaresVal_SelectedIndexChanged once after the bitmaps are loaded and countMode is set. The draw then uses the same path as a later change. That is better than duplicating the drawing code, and it only makes sense after bitMapSqr exists.

For the test, I will select index 2 before pressing the interactive button and keep a reference to the combo for the later switch to index 1. Then I will click 31 times along the top edge, stepping x by 9 from 0. The tally must read "30" and pixel (0,0) must turn DeepSkyBlue. That pins both the cap and the fact that a click at the exact corner is marked. The corner may also need a check in the click handler, which I still need to look at. Then I will press the interactive button twice, probably leaving and re-entering the mode, and click once at (150, 100). The tally should read "1", which proves the reset.

Unrelated to this test, the save handler leaks the stream when an exception follows OpenFile. I will hoist fileStream out of the try and close it in a finally.